When removing the SQL Server instance during uninstall, the two error messages — setup not found, and setup ending with an exit code — always come out in German, even when the interface is set to English or Russian. They should follow the chosen interface language like the rest of the uninstall screen. Otherwise users without German cannot read why the removal failed.

Right now the SQL uninstall step in DeinstallationsHelfer builds its failure texts as German interpolated strings. One covers a missing setup path, with the instance name in parentheses. The other covers a non-zero exit code that FehlerDeutung.IstErfolgMitNeustart does not accept as success-with-restart, and it carries the exit code and the instance name. Everything else on the uninstall screen already takes its text from the shared text table through InstallerSprache.Instanz. So these two strings stick out whenever another language is active.

I'll add two keys next to the existing Verwaltung.Deinstallieren.Sql entries, in German, English and Russian. Both keep the instance name in parentheses. The exit-code key takes the code as {0} and the instance as {1}, so at the call site I'll pass the arguments to F in that order. The success paths and the restart case stay as they are. A test could switch the language to "en", restore "de" afterwards, and check that a missing setup produces the English wording. That test belongs in the non-parallel collection, because the language setting is shared.